On the equipment popup, the second inventory page of a filtered tab does not show its items correctly. With 101 swords, switching to the weapon tab and then to the second page should put the 101st sword in the first cell, with the total reading "1/100". Items past the first hundred currently do not land in the page's own cells.

The fill loop in PopEquip uses listIndex for two jobs. It counts every item that passes the filter, including matches that belong to earlier pages, and it is also the position the next cell is fetched from. indexOffset is curInvenIdx*100, so on the second page an item is shown only once listIndex passes 100. By then listIndex already points past the page's cells. The first visible item should go to cell 0 but is aimed at position 100 or later. Both branches have the same problem: the unequipped, unlocked branch and the plain else branch.

I'll split the two jobs. A new matchCount counts every match and is checked against indexOffset. listIndex moves on only when an item is actually placed, together with cnt and SetData, so it stays a cell position on the current page. That is less work than subtracting the offset where the cell is fetched, and the first page behaves as before because indexOffset there is 0. I'll update the comment to match. The test should fill the weapon tab with 101 swords, switch to the second page, and check that cell 0 holds the 101st sword and that the total reads "1/100".